The run-line screen's step buttons have no test coverage. A broken handler, or one that opens the wrong form, would go unnoticed. I want a UI test that opens the run-line window from the main menu and checks that each step button opens the form it is meant to.

The test class already has a pattern for UI smoke tests. It starts FmMain, uses Open to invoke a menu handler by reflection with a fake AccordionControlElement, and then finds the resulting MDI child. There is also a Ui.Click helper that probably invokes a named click handler and returns descriptions of the windows it opened, one per string. I plan to build on those helpers instead of writing new reflection code. The test opens mItemRunLine_Click and takes the single FmRunLine child. It then clicks btnLine6S1_Click through btnLine6S7_Click and asserts that a string ending in a space plus the expected form name appears for each one. Any dialog is answered with DialogResult.Cancel so the test does not actually run an import or operation.

Two of the pairs share a target form. S4 and S5 both go to fmGroupingOp, and S6 and S7 both go to fmFactor, so the mapping is not one-to-one. The names are case-sensitive: fmImportData sits beside FmCity. I still need to check these against the real form types. Matching on the suffix keeps the test from depending on the exact prefix format Ui.Click uses.